Several test classes each keep their own copy of the game boot sequence, the helper that opens a level, the coin-balance helper and the temp data-path builder. These copies are near-identical but are drifting apart; the market copy, for example, stops before the starting-coins and level steps. Every test should boot the game the same way and open levels the same way, so that a change to the boot order only has to be made once.

In GameplayTests there are private static Boot and Open methods. Boot walks TensBootstrap's order: server bootstrap, settings, save, registering TensProducts, mutation history, the theme manager prefab, StartingCoins and LevelManager, then RunUntilIdle(300). Open marks ftue_completed, sets the current level and pushes GAMEPLAY_SCREEN. ServicesTests holds the same Boot and Open plus a Coins helper. MarketTests has a shorter BootMarket and its own Coins. Each class also builds its own data path under the temp directory with its own prefix. I want to pull all of this into one static TestGame class and have each test class import it with "using static". Then the call sites keep their short names (Boot, Open, Coins, NewDataPath) and the test bodies barely change. I'm choosing that over a shared base test class because xUnit constructors already call EngineLoop.Reset, and the classes don't need any shared state.

The edge case is MarketTests. Its tests will now also start StartingCoins and LevelManager. Its coin test sets the balance relative to Coins(), so a starting grant probably doesn't matter, but I'll run the market tests again to be sure. Every data path now uses a single prefix, and the GUID still keeps each one unique. ServerTests, CoreTests and BootTests only need NewDataPath. After the move, the Path, Guid and possibly other usings in these files may no longer be needed.